Loading a calibration sheet crashes with a NullReferenceException when any of rows 6–16 is missing or a cell in columns 0–4 is empty. The loader should accept such partially filled sheets, treat absent entries as blank, and still build the BDData list.

The loop runs i from 6 to 16 and, for each row, reads columns 0 to 4 into BDD, YQSZ1, YQSZ2, YQSZ3 and JPZ. It does this by chaining sheet.GetRow(i).GetCell(n).ToString(). NPOI's GetRow returns null for a row that was never written, and GetCell returns null for a cell that was never written. So a sheet with fewer than eleven calibration points, or with a gap in a row, throws before vs is filled. The fix is to null-propagate at both steps and fall back to "" with ??. An empty string fits the existing convention: other readers of the same sheet already stop at the first row where the standard or average cell has Length 0. I'd rather use this than wrap the loop in try/catch, which would drop everything after the first gap, or check for null row by row.

The same chained read appears in several other loaders and in the maximum-error routines, so I apply the same pattern there too. Each BDData should still get a non-null string in every field. A test should load a sheet with a missing row and a missing cell, then check that eleven entries come back, with "" in the gaps and the original values everywhere else.